In the character equip panel, when a disciple equips a weapon while already wielding one, the weapon he had on is not kept. Today the player has to take the old item off first so that it is not lost. Equipping straight over a worn item should swap them, with the old item kept in storage (the vault, in the school case), so that no gear goes missing.

CharacterUIEquipPanel equips by calling Chr.EquipItem(itemData, storage). The storage is Vault when the item's ID is in InventoryItemSet and Backpack otherwise. The return value is the ID of the swapped-out item, or -1. With that two-argument call, the item being replaced is apparently not kept. The smithy test's Wield helper works around this. It first clicks the "bg2" child of the weapon slot in EquipmentItemList to unequip, and only then picks the equip-type toggle and the new weapon. The calling test's comment says the disciple "takes his sword off and puts this one on". So the helper never tests a direct swap, which is exactly what a player does.

EquipItem already takes a third argument, so I'll pass true from the panel rather than adding unequip-then-equip logic to the UI. The panel comment should then say the swapped-out item is kept. I still need to check in EquipItem where a kept item goes: probably the same storage the new item came from, though the backpack case deserves a look. In the test I'll drop the "bg2" click so Wield does a real swap. After equipping, it should check two things: the new sword is wielded, and the previously worn item's ID appears in the vault's equipment list, via vault.GetInventoryList((int)ItemType.Equipment). I'll also update the test comment to match.